When several event log reports are edited together, adding or removing a filter only affects the first report that accepts it, so the others silently stay out of sync. Loading the editor also rewrites the configs' filter option while the controls are being filled. Every selected report should get the change, and merely opening the editor should leave the configs alone.

The add and remove handlers loop over typeCfgs and call AddFilter or RemoveFilter on each report. Both break out at the first call that returns true, so in a multi-report edit only one config changes and the rest keep their old filter lists. I want every report to receive the call and `found` to be set if any of them returned true. ValueChanged should then fire once, and still not at all when nothing changed, for example an id unknown to FiltersDat. Simply dropping the break does this without restructuring the loop. The comments describing the stop-at-first behaviour need rewording too.

Separately, cbxFilterOption_SelectedIndexChanged writes into every config even while PopulateControls is filling the combo box. The text log editor already keeps an `initialized` flag so its frequency-rule handlers return early during population. I'll guard the filter option handler the same way in both editors, and update the comment there to mention it. I still need to check that this editor sets `initialized` to false before populating and back to true afterwards. Tests should check that every report gets an added or removed filter, that ValueChanged fires once only when at least one report changed, and that loading does not mutate the filter option.